The workspace test checks only that GetSystemDefinitionMD5Checksum returns a 32-character string, so any string of that length passes, even one that is not the checksum of the deployed file. The test should prove the returned value is the real MD5 of the sample system definition.

Right now the test calls GetSystemDefinitionMD5Checksum and asserts only that md5.Length is 32. That shows the shape but not the content: a random 32-character string, or a hash of the wrong file, would still pass. Other tests in this suite are being tightened in the same spirit, asserting observed effects rather than just the lack of an error. So I want the test to work out the expected checksum itself and compare it with the returned one.

The deployed file is GatewayFixture.SampleSystemDefinition. I read its bytes, hash them with System.Security.Cryptography's MD5, and render the digest with BitConverter.ToString, dropping the dashes. That output is uppercase hex. It is probably worth checking whether the gateway returns uppercase too, because otherwise the assertion fails on case alone. The MD5 instance goes in a using block. This pins both the algorithm and the file being hashed.